The circle-centre calibration step and the platform logic read each platform's transport gate as raw InSafety1 + Num and OutSafety1 + Num. The code should instead name the gate by its meaning, the dispensing workstation of platform Num, so readers see which gate protects the station. Behaviour must stay the same.

Right now the calibration routine builds interlockOk from InterlockLink at InSafety1 + Num and OutSafety1 + Num. That is OR'd with InterlockLinkUnLock.Value and then AND'd with PLC.DoorClose[ProgramNum]. The platform logic reads the same two bits, both in InterlockState and in the check that clears AxisY[Num].Busy. The Transport_BType enum already defines P1DispensingWorkstation and P4DispensingWorkstation as aliases of InSafety1 and OutSafety1. Its comment still says PT_S and YXJZ read the raw names. I'll switch this site and the platform file to the aliases, and reword that comment so it just states the equivalence.

Because the aliases have the same values, the indices stay at 2 + Num and 6 + Num, as the existing comment here says. So the interlock result is unchanged, including when the unlock override is on or the door is open. I'm not moving these reads behind a helper. Each site combines the bits with different extra conditions, and a rename keeps the change small. A test should confirm that interlockOk and InterlockState give the same values as before for every Num and input combination.